Restoring cloud progress and showing server rewards both misbehave on the start menu. If the menu's start is registered more than once, the restore offer can open several windows on top of each other, when it should open one at a time. After a restore, the gold counter on screen keeps showing the old amount until something else changes the gold. Server rewards also open one after another as soon as each window closes, when the intent is to show one reward per ping. Tests should pin down all three behaviours.

Today `SaveCloudProgressOrRestore.ShowRestoreWindow` opens a `RestoreWindow` on every call whenever `haveCloudInformation` is set, so repeated registrations stack copies. I plan to keep the returned `Window` in a static field and skip the call while it is still alive. Because Unity's null check treats a destroyed window as null, the offer can appear again once the open one has closed, which a plain boolean would not allow. The restore path loads `Inventory`, `RaceManager` and `ActionsManager` through `LoadPart` and raises no gold change. I'll assign `PlayerInfo.Gold` to itself at the end so that, probably through the setter's notification, observers such as `MoneyObserver` refresh at once.

For rewards, `PingWindow.OnDestroy` shows the next `RewardWindow` right away whenever `PingManager.rewards` is not empty. That chains every queued reward into one burst. I'll remove that hook so the next reward waits for the next ping. The online smoke script in `OnlineSession` loops on closing windows, so it needs to call `PingManager.Ping()` and wait briefly for the next window before reading it.

In the online tests, the restore test should attach a `UILabel` with a `MoneyObserver` right after it loads `StartMenu`. It should assert that `Windows.GetCountCreated()` is 1 and that the label reads "1234" after the restore. The reward test gets a new name. After the first window closes it should assert that no `PingWindow` exists, then reload `StartMenu` to trigger a ping. It should wait for a window whose label is filled, since the text may be set after the window appears, and then check "Bolt" with the money sprite hidden.